The dataset class that loads comma- or tab-separated files is named with "Cvs" instead of "Csv", and so are the form's field and lock. The typo is confusing, makes the code hard to search, and should be corrected everywhere, tests included.

The class that parses delimited text files is called PcCvsDataset. The same misspelling appears in its constructor, its closing comments, the setDimensions parameter, Form1's mCvsDataset field and mCvsDatasetLock object, and the comments at the end of render(). Nothing behaves wrongly. The name is simply the wrong abbreviation for comma-separated values, and anyone looking for "Csv" finds nothing. I want one consistent spelling, so I rename the type to PcCsvDataset and also rename the field, the lock and the trailing comments. Fixing only the type would leave a mismatched half-rename.

This is a pure rename, so the logic stays untouched. Every reference has to change together or the build breaks. That includes the test helper read() and the local variable in datasetReadsTabSeparatedFileAndSkipsRowTitles. The existing assertions on dimension titles and projection data stay exactly as they are. If they still pass, the rename has not changed parsing.